The leader-finding block that runs during the fight's last stretch is hard to read. It declares `car` as 0 and `max` as null, then overwrites both at once, and `car` holds a passenger count, not a car. I want it tidier and clearer, with exactly the same result.

When the fight count is between 0 and 60 and `myCar` exists, the code finds the car carrying the most people. It declares `car` and `max` with placeholder values, immediately assigns them from `myCar`, then scans `AiCarList` and replaces both whenever a rival's `PeopleNum.num` is greater than or equal to the current value. The throwaway initial values add nothing. The name `car` for a float count misleads anyone reading the comparison.

I'll initialise both variables in their declarations and rename the float to `maxNum`. I'm deliberately leaving the `>=` alone. The existing comment documents that ties go to the rival and that later rivals in the list beat earlier ones they tie with, so switching to `>` would change who is treated as the leader. Nothing outside this block refers to the local, so nothing else needs to change. A test should confirm that on a tie the last tied AI car is selected, just as it is today.